The connection code, covering timer and extension connect and disconnect, PIN events, device-info reads and firmware checks, writes its internal trace messages at the ordinary debug level. Those traces belong in the developer-only log level and should stay out of the normal debug output that support and users read. The timer-type checks in the connection manager also still use the old product names. They need to use the model designations that the timer-type enums now carry, so that firmware list selection, extension reading, CE2 detection and OEM naming keep matching the right devices.

The connection manager logs nearly every step at Level.Debug. That includes entering and leaving InitTimerChannels, the device info that ReadTimerType and ReadExtensionType decode, the extension queue count, StopConnecting, the cancellation flag in ConnectionStopped, every connect and disconnect handler, and the PIN callbacks. These are developer breadcrumbs, not messages that help someone reading a normal debug log. The neighbouring Bluetooth connection class and the channel helper are getting the same treatment, so I want this class to move its trace calls to Level.Dev as well. The calls that carry real status keep their levels: the Level.Info ConnectionStatus events stay where they are, and so does anything written at Error or Fatal elsewhere.

One call needs a decision: the catch in CheckFirmwareVersion, which logs "Error: " plus the exception message at Debug. It is a swallowed failure of an optional check, and today it already sits at a diagnostic level. I am moving it to Dev alongside the rest instead of raising it. Changing how that failure is reported is a separate question from this cleanup.

The second part is the timer-type names. The manager compares against TimerType.GREEN, TimerType.BWZE and TimerType.PURES, and against OemTimerType.TASU. The helper that decides whether a timer has extensions now compares against TimerType.S25, so the enums are probably being moved to model designations throughout. In this class that means GREEN becomes B10 in the firmware-list choice. This makes the code agree with its own comment: B10 timers check against FirmwareB10 and every other timer checks against FirmwareTimer. BWZE becomes B25 for the branch that runs ReadTimerExtensions. PURES becomes C15 in the bootloader check, and TASU becomes tasuB25 in the rule that renames a "Tasu" device to "Topica…". I am not adding any aliases for the old names. Keeping both spellings would only let the two schemes drift apart.

The risky spot is the bootloader comparison. It shifts upDateFunctionTimerType right by four bits and compares the result with (int)TimerType.C15, and the comment's example says 0x35 gives 3. That only holds if C15 has the same underlying value PURES had. I need to check the enum declaration and not assume it. If the value is different, IsCE2 silently stops being set, and those timers fall through to the OEM-type mapping instead. The same goes for B10 and B25, wherever their values are persisted or compared numerically. I also need to search every file for leftover uses of the old member names, since not all of them will show up as compile errors if any code goes through strings or casts.

Whether Dev output actually disappears from a normal debug session depends on how the Logger filters levels. That still needs a look so I can confirm that Dev sits below Debug and is not, for example, written unconditionally.

For tests, I want one that shows a timer whose DeviceInfo.TimerType is B10 gets FirmwareB10 in CheckFirmwareVersion and that other timer types get FirmwareTimer. I want a bootloader value whose upper nibble equals C15 to set IsCE2, and a different value to go to the OEM mapping instead. A timer of type B25 should trigger ReadTimerExtensions, and a tasuB25 timer whose name contains "Tasu" should be renamed with the Topica prefix. If the logger can be captured, a test should also check that a connect cycle writes no Debug-level entries from this class.